Checking supplier payables has rough edges. If the payables table is missing, the check stops and leaves the supplier ID box disabled. Rows skipped below the start ID never move the progress bar. And pressing the button with no table can still start a check.

When `_dt_供应商应付` is null, the check routine returns right away. `txt_供应商ID` is probably disabled before that point, so the user can no longer edit the ID. The fix is to re-enable it before that early return.

In the loop, rows whose 供应商ID is below `id` hit `continue` without touching `progressBar.Value`. Only checked rows advance the bar, so after a resumed run it likely never reaches `Maximum`. The button handler treats `Value != Maximum` as "work remains", so it could keep offering a check that has nothing left to do. I set `Value` to `i + 1` for skipped rows too. That keeps the bar tied to the row index rather than counting separately.

In the button handler, the comment covers an empty table, where `Maximum` is 0 and equals `Value`. A null table isn't covered, because `Maximum` may not have been reset then. So I add an explicit null check to that condition, leaving the empty-table path as it is.

Tests should pin down three things:
- a null table leaves the ID box enabled and starts nothing;
- a resumed run fills the bar to `Maximum`;
- an empty table still keeps the button reading 检查应付.